Event subscriptions in the Roof figures wrap every handler in an explicit delegate constructor, such as new DESeventDelegate<DESstatus>(this.OnStatus) or new DESrefererDelegate<DEStween, DEStweenData>(this.OnExit). This makes the Init methods long and noisy, especially at the end of fluent tween and invoke chains. The subscriptions should read as plain method-group subscriptions, with exactly the same handlers attached to the same events.

In this moth figure's Init, OnStatus is subscribed to the status event, OnShow and OnHide to the figure's show and hide events, and OnDelay to the OnDelayEvent at the end of the invoke chain. That chain sets a random 6–15 second trigger for fly and a 0.5 second delay back to idle. Each subscription builds its delegate by hand with new DESeventDelegate<...>(...). The code works, but the explicit type arguments repeat what the compiler already knows from the event's declared type. They also bury the meaningful part of long fluent lines.

I'll switch each one to method-group conversion, so += this.OnStatus and the like. The compiler creates the same delegate type bound to the same instance and method, so behaviour doesn't change. That includes later -= removal, because delegate equality compares target and method, not the construction syntax. A lambda would be the wrong choice: it adds an indirection and breaks unsubscribing by method group. The one risk is a handler name with several overloads where only one matches the delegate signature. In that case the conversion picks the compatible overload, so the compile itself confirms the binding. I'll apply the same edit to the sibling figures, including the pilot, fan, hatbox, machine mouth and the tween OnExitEvent subscriptions, and probably to other files in the project that use the same pattern. No new test is really needed; a successful build plus a quick check that status changes, show/hide and the moth's flutter still fire is enough.